Several menu items in the main window's designer code have misspelled or meaningless names: tileHoritzontillyToolStripMenuItem, convetUOLTransitionsToolStripMenuItem, staticSetEditorMenuItem1, toolStripMenuItem1, toolStripMenuItem2 and aboutToolStripMenuItem1. Anyone reading the form code or writing UI tests must open the designer to learn which item is Donate, Genesis Worlds or About. Each item should be named after what it does and follow the same ...ToolStripMenuItem pattern as its neighbours. Menu order, enabled state and behaviour must not change, and the existing UI tests should keep passing once they use the new names.

The designer file declares each menu item as a private field, creates it in InitializeComponent, lists it in its parent's DropDownItems, and sets its Name, Size, Text and Click handler. Most items follow the pattern of the text plus ToolStripMenuItem, such as cascadeToolStripMenuItem and fensazoToolStripMenuItem. Six do not. Two are typos (tileHoritzontilly, convet). One drops the ToolStrip part and adds a stray 1 (staticSetEditorMenuItem1). Three are designer defaults that say nothing: toolStripMenuItem2 is Donate, toolStripMenuItem1 is Genesis Worlds, and aboutToolStripMenuItem1 is the About item inside the About menu, which clashes with its parent aboutToolStripMenuItem.

I'll rename each one in every place it appears: the field declaration, the construction line, its entry in the parent's AddRange array, the designer comment header, the Name string, and the Click wiring. The new names are tileHorizontallyToolStripMenuItem, convertUOLTransitionsToolStripMenuItem, staticSetEditorToolStripMenuItem, donateToolStripMenuItem, genesisWorldsToolStripMenuItem and aboutGWPToolStripMenuItem. The About item takes the GWP suffix because it opens the AboutGWP dialog and needs to be told apart from its parent. The Name string should always match the field name. Tests and any lookup by name depend on that, and a mismatch would be confusing.

I could leave the field names alone and change only the handlers, or add aliases, but that leaves two names for one thing and fixes nothing for readers. A straight rename is the plain fix, and the designer will round-trip it without trouble. I'm not touching sizes, images, Enabled or Visible flags, or the order of items in the AddRange arrays. The separators also keep their numbered names (toolStripSeparator2, 3, 4, 5, 6, 7, 8). They are referenced elsewhere, for example toolStripSeparator2.Visible, and renaming them goes beyond this task.

The Click wiring now points at staticSetEditorToolStripMenuItem_Click, convertUOLTransitionsToolStripMenuItem_Click, tileHorizontallyToolStripMenuItem_Click, donateToolStripMenuItem_Click, genesisWorldsToolStripMenuItem_Click and aboutGWPToolStripMenuItem_Click. The handler methods live in the form's code file, so they have to be renamed there in the same step or the build breaks. I still need to check each one. The same code file enables and disables tileHoritzontillyToolStripMenuItem alongside cascade, tile vertically and arrange icons in four places. All four need the new name. I should also search the rest of the project for the old names: the .resx, resource lookups, and anything that finds controls by Name string.

The UI tests are the subtle part. They find items by string, not by symbol. One test clicks the links "toolStripMenuItem2" and "toolStripMenuItem1" among others and waits for five opener log lines. Another reads the private field "aboutToolStripMenuItem1" through App.Field and clicks it to open the AboutGWP dialog. The compiler won't catch these. The tests would just fail at runtime, finding no item or a null field. I'll change those strings to donateToolStripMenuItem, genesisWorldsToolStripMenuItem and aboutGWPToolStripMenuItem.

For verification, the existing tests already pin the behaviour I care about. Clicking the Donate, Genesis Worlds, Fensazo and Pelmevio items by their names must still open their links. Clicking the About item by field name must still open AboutGWP and show its version label. It would also be worth checking that, for every item under the About and Window menus, the Name property equals its field name, so this kind of drift is caught next time. I'll also check by hand that Tile Horizontally still toggles with the other window-arranging items when child windows open and close.